When the player goes back to the garage after a race, there is no player car, and the instructor's per-frame update throws on it. The update should keep working without a car and simply not count any movement until a car exists again.

The Instructor update reads Motorcycle_Controller.playerCar in two places with no null check. It reads it first for the competitor's doingTimeeffects test. It reads it again to take the car's transform position for checkPos and for the moveSqr distance against lastPos. Once the race ends and the garage loads, playerCar is null. Both places then throw, and the rest of the frame's work never runs. I'll guard the competitor test so it also needs playerCar to be non-null. I'll set checkPos to lastPos when there is no car, which makes moveSqr zero, so nothing is added to the total and lastPos stays where it was. I'll also compute moveSqr from checkPos so it does not read playerCar a second time.

I prefer this to returning early from the whole method. With this approach the hide logic and lastDoHide still update every frame. There is one edge case. If lastPos is still at the origin, checkPos is the origin too, and the reset does nothing harmful. Other HUD code, such as CameraSwitch with an empty targetTransforms, also needs fixes in the same pass.

A test should set playerCar to null, call forceCheck, and advance some frames. It should then check that the HUD keeps refreshing without an exception.